In Danmaku04's ring-firing code, the local variable named `speed` does not hold a speed. It holds how many bullets are fired in each ring, and that number changes with rank and with how long the spell has run. The same misleading name appears in several other danmaku patterns. Danmaku01 even has a comment warning readers that "speed is the bullet count here." Anyone tuning difficulty can easily mistake this for bullet velocity. The variable should be named for what it holds, and gameplay should stay exactly the same.

In Danmaku04, the value currently called `speed` defaults to 8. It is then replaced based on rank and on the threshold that `stage.GetSpellFrame()` falls under. At rank 3 or more the tiers are 20, 17, 14 and 11. At rank 2 they are 16, 14, 12 and 10. At rank 1 they are 12, 11, 10 and 9. The cutoffs are 360, 720, 1440 and 2880 frames. The value is used twice: as the loop bound that spawns the bullets, and as the divisor in `360f / speed`, which spaces the bullets evenly around the circle. Actual bullet motion comes from `SetAcceleration(0.1f)` and `SetMaxSpeed(3.5f)`. So the name says one thing while the code does another, right next to calls that really are about speed. The comment above the block already talks about "bullets" dropping from 20 to 11, which confirms the name is wrong.

I am renaming the variable to `bulletsPerRing`. I considered adding a comment at each site instead, but Danmaku01 shows that approach only warns about the confusion and leaves it in place. The rename has to cover the declaration, every branch that assigns it, the loop condition and the angle increment. If any one is missed, the code either fails to compile or leaves a stray `speed` reading as though it were a different variable. Danmaku01, 13, 23 and 31 use the same pattern with `speed = N + Rank(k)`, so I'm renaming them in the same pass. In Danmaku01 I'll also rewrite the apologetic comment so it simply describes the even spread around the ring.

This is a pure rename, so every numeric value, threshold and branch stays as it is. A test should pin down that, for a given rank and spell frame, each pattern fires the same number of bullets at the same angular spacing as it does now.